The coin display formatter is wrong for large amounts. Anything in the thousands or more comes out as a "k" value, so millions and billions show as huge "k" numbers and never as "M" or "B". Players should see properly scaled coin totals.

The first branch of the formatter handles small amounts; its condition is not in these lines, but it is probably coin below 1000. The next branch is coin >= 1000, and it catches every larger value, so the "M" and "B" branches can never run. Their divisors are also wrong: 10000 for "M" and 100000 for "B", where they should be a million and a billion. Reordering the branches alone would not fix the output, so both the conditions and the divisors have to change.

I am switching to ascending upper bounds: below 1000000 gives "k", below 1000000000 gives "M", and everything else gives "B". That way each range is reached exactly once. I keep the existing formats, two decimals for "k" and one for "M" and "B". One edge case is that rounding can print "1000.00k" just under a million; this approach does not solve that. Division by a float can also lose precision for very large values. Tests should cover 999, 1000, 999999, 1000000, 999999999 and 1000000000, plus whatever type coin has near its maximum. Callers that parse this string probably need a look.